The disk tool dialog's compress and decompress actions ignore what the user picks. Whichever button is pressed, and whether or not the trim option is checked, the operation always runs the same way: it uses one fixed mode and never uses the temporary file that trimming prepares. The dialog also still calls an older interop layer and reads an image field name that the rest of the app no longer uses, so it is out of step with the engine the converter wizard talks to. The button pressed and the trim option should both take effect, through the same engine the wizard uses.

Right now `DiskToolDialog` does all its image work through `NativeMethods`. It loads the disk name, enables or disables buttons from `GetImageFlags` and `HasParentImage`, builds differencing disks with `CreateDifference`, and in the worker callback runs `CompactImage`, then closes the session, commits the status and reopens the image. It reaches the decode state by casting `session.ErrorContext`. When trimming is checked, `HandleButtonClick` gets a temp file from `TempFilePicker.Pick(session)`, and the button that was pressed decides `selectedMode`; the compress button sets it to 1.

The bug is in the worker callback. It calls `CompactImage(m.disk, m.session, null, ref cb, 1, p, p_param)`, with a literal null and a literal 1. So `tempFile` and `selectedMode` are stored but never reach `CompactImage`, and the trim checkbox and the choice of button do nothing. The fix is to pass `m.tempFile` and `m.selectedMode`. When trimming is off, `tempFile` stays null, so that path passes the same null temp file it passes today.

The rest of the work is moving this dialog onto `Module`, which the converter wizard already calls for `CreateImage`, `OpenImage`, `Release` and the others. `Module` now declares `GetImageFlags`, `HasParentImage`, `InitStatus`, `FreeStatus`, `CommitStatus`, `DefaultStatus`, `CompactImage` and `CreateDifference`, so every `NativeMethods` call here becomes a `Module` call. The image object is a `FaultInfo`, whose decode state is in `Context`, so `session.ErrorContext` becomes `session.Context` in both places that cast it to `DecodeState`. `TempFilePicker.Pick` becomes `ImageValidator.Validate`. I still need to confirm that it returns null when the user backs out, because the early return relies on that. I could keep a `NativeMethods` shim that forwards to `Module`, but that would leave two names for one engine. I'd rather the dialog call `Module` directly, as the wizard does.

There are edge cases to keep. After a successful compact, the session is closed and reopened read-only with flag 1. If the reopen fails, `m.session` is set to null and the error is returned, so later code must not touch the session. The temp file is still released through `ReleaseSegment` and `Release` and then set to null, whether or not the operation worked. I also need to check that the type of `selectedMode` fits the `byte` mode parameter of `Module.CompactImage`. As declared, `GetImageFlags` returns 1 and `CompactImage` returns `StatusFailed`, so with these members as they stand, compress and decompress probably stay disabled or fail until the engine fills them in. That is worth knowing when testing by hand.

A test should check that the values `CompactImage` receives are the `selectedMode` chosen by the button pressed and the temp file from validation when trimming is checked, and null otherwise. It should also check that the temp file is released and cleared after the operation, that a failed reopen leaves the session null, and that `ReviseButtons` enables compress and decompress only when the image flags are 0.